The numeric labels beside the contour (stress) scale bar are drawn with a font sized in world units under the flipped model transform. Under libgdiplus this misplaces them and measures them wrongly. As a result, the labels can sit in the wrong place and the recorded widest-label width is off. The labels should keep a steady 8-point size at any zoom, sit right-aligned against the bar, and be vertically centred on each tick, like the ruler labels already are.

Right now each scale label is built with a font of PixelsToWorldVertical(8) and measured with g.MeasureString under the world transform. It is then drawn by translating to (Xsca, ys), flipping y, and drawing at negative offsets, and the transforms are undone in reverse order afterwards. libgdiplus measures a model-unit font as at least 1×2 units and misplaces its text. That corrupts both the placement and maximumContourScaleValueWidth.

The ruler code already works around this with a local measure lambda that resets the transform, measures in pixels and converts back to model units. I'm lifting that into a shared MeasureText helper so the strain labels and the point readout can use it too. Here I will use a plain 8-point Arial font, measure with MeasureText, and draw with the existing DrawText. DrawText places the label's lower right corner, so the anchor is (Xsca, ys - sz.Height / 2) at angle 0. That keeps the right edge at the bar and centres the label on the tick.

This removes the manual translate/flip pairs, which had to stay exactly balanced. A test should check that the labels end at Xsca and are centred on ys at different zooms, and that maximumContourScaleValueWidth matches the pixel-measured width converted to model units.